In the desktop list screens, the edit command ignores the item it is invoked with and always opens whatever row is currently selected. Invoking edit on a specific row, for example from a row button, can open the wrong record or nothing at all. Edit should target the passed item and fall back to the selection only when none is given.

Right now the movement list's EditAsync takes a MovementToList argument but reads only this.SelectedItem. It checks SelectedItem for null, then reads SelectedItem.MovementKits to choose between the kit editor and the plain movement editor, then copies SelectedItem.Id into BMovementToEdit. If the command is fired with a row parameter that differs from the selection, or fires while nothing is selected, the wrong movement opens or the call silently does nothing. The same shape repeats across the other list view models: articles, users, vehicles, regulations and so on.

The smallest consistent fix is to start with obj ??= SelectedItem and then use obj everywhere. Toolbar or keyboard edits that pass null keep working off the selection, and parameterised calls get honoured. I'm not changing the base command wiring, because the override signature already carries the item. Here the kit-versus-movement branch has to read obj.MovementKits too, so the branch and the Id always come from the same item. A test should check that a passed item wins over a different selection, including which view opens, and that a null argument falls back to SelectedItem.